The connected-dividends instalment row number (S3FuncInstRowNumberCD) is computed from the wrong row-number function, the non-connected one. As a result, values read from CDValidRowSeq can come from the wrong entry. The CD calculation should use connected-dividend row numbers so results are correct.

S3A_S3FuncInstRowNumberCD_Script gets row_number by calling GetFunctionValueDouble on "S3A", "S3FuncRowNumberNCD" with the current argument. It then uses row_number to pick a 6-character entry out of ConnectedDividends_1's CDValidRowSeq, starting at row_number − 6 + 1. From that entry it takes characters 4–5 and assigns them to S3FuncInstRowNumberCD. Everything else in the function works on connected-dividend data, so the NCD lookup looks like a copy-paste slip. When the CD and NCD row numbers differ, the offset lands on the wrong entry, or misaligns so the slice falls across two entries.

The fix is to call S3FuncRowNumberCD, so the offset matches the sequence it indexes. The slicing arithmetic stays as it is. The comment there says the entry starts at row_number − 5, which agrees with −6 + 1. I should probably check whether a sibling NCD script has the mirror-image mistake. A test should use data where the CD and NCD row numbers differ and check that the CD instalment number comes from the matching CDValidRowSeq entry.